The jingle player converts its audio to a hard-coded 44100 Hz so the deck mixer accepts it, but that only holds while the deck format happens to be 44100. If the deck rate changes, jingles break. Jingles should always follow the deck's actual output rate.

When a jingle loads, JinglePlayer wraps its reader so that mono sources become stereo. If the sample rate is not the literal 44100, it resamples to 44100 with WdlResamplingSampleProvider. A comment admits this must match Deck.Format or the mixer rejects the input. That duplicated constant is the real problem: nothing ties it to Deck.Format, so changing the deck rate silently breaks jingle playback. I'll compare against Deck.Format.SampleRate and resample to it, which keeps one source of truth. The alternative is a shared 44100 constant, but it would still have to be kept in sync with Deck.Format, so I won't use it.

The same hard-coding exists elsewhere. Mikrofon resamples to 44100 and builds its SesIsleyici with 48000. MikMonitor skips resampling only at 48000. Those should follow Deck.Format and Mikrofon.GirisFormat respectively. I'll also import NAudio.Wave.SampleProviders to drop the long qualified names. A test should load a mono file, and a file at a rate other than the deck's, and check that the output WaveFormat equals Deck.Format's rate with two channels.